The game controller has no way to show a rewarded ad. Gameplay code needs to ask for an ad and get a success or failure callback, for example to grant a reward. Today nothing the game state can receive triggers the ad system.

This base controller's Setup subscribes a handful of commands with OnEvent: main-menu and normal-status actions, GameStatusChangeCommand and GameStatusChangeToPrevStatusCommand. Each command routes to an empty public virtual handler that a derived controller overrides. An ad request fits the same pattern, so I subscribe a RequestAdsCommand in Setup and give it an empty virtual RequestAdsCommandHandler. Calling the ad library directly from gameplay code would skip the command bus and spread the ad dependency around. Keeping the base handler empty leaves the real work to the override.

That override lives in the derived game controller. It calls base first, then Ads.Advertising.ShowRewardedAd with the command's CallbackOnSuccess and CallbackOnFail. The command type itself still needs defining. A null callback may be a risk, depending on how ShowRewardedAd treats it. A test should publish a RequestAdsCommand and check that the override runs and the right callback fires.